Pressing Escape a second time while the ship is already leaving, or a purchase dialog closing during an escape, ends the run again. That pays out the credits twice and saves the score twice. The run's end should happen exactly once, so the credits shown match the credits paid.

DestroyAfterFire is the coroutine that ends the run. It plays EscapeSound and goes on from there, and the comment I'm adding says this is where credits get paid and the score saved. Nothing stops it from being started more than once. A second Escape while the ship is leaving starts it again, and so can a purchase dialog that finishes mid-escape. Each extra start pays again. The existing Destroyed flag probably tracks something else, and I'd rather not change what it means. So I'll add a separate Leaving bool. It gets checked and set right at the top of the coroutine, and any later call does a yield break. Putting the guard inside the coroutine covers every caller, which beats adding a check at each call site.

The test should press Escape, wait, and press it again before the ship is gone. It should check that HighScore is still "200", that the player object is destroyed, and that the "credit" text equals the currency_credit balance.